Some of the inventory code is harder to read than it needs to be. There is a redundant cast on a cloned UI image, and the hint-text toggle uses a throwaway single-letter variable name. Tidy both so the intent is obvious to the next reader, without changing any behaviour.

In InventoryList, the loop that clones the template image casts the result of Instantiate(gob) to Image. Instantiate is generic over the type of the object passed in. If gob is typed as Image, which it probably is since the result is assigned to an Image, the cast adds nothing, and dropping it makes the clone line read cleanly. I should confirm gob's declared type before removing the cast. If it were a plain Object or Component, the cast would still be needed. The loop bound of objectNames.Length-1 and the SetParent, name and scale steps stay as they are.

ShowObjectHintText flips ObjectHintText's active state through a local called b. Renaming it to visible says what it holds. Reducing the method to a single SetActive(!activeSelf) call is another option, but I'm keeping the rename-only form for a minimal edit. The same cast cleanup probably belongs in InventoryObjTypeList's clone loop too. There is nothing new to test beyond checking that cloned entries still appear and the hint toggles on each call.